Call sites speak in raw enum values whose meaning depends on context. One example is spawning the giant boss with the Enemy group. Another is testing a skill check against Success. Each place should say what it means: the boss's group, a cast with no error, a skill that is available. The behaviour must stay exactly the same.

Right now the giant boss spawn passes Avatar.eGroup.Enemy. The skill paths compare eSkillCastResult against Success: the player controllers' special skill check, AvatarController_Unit after CastSkill, and the skill button's availability test. That works, but a reader can't tell that the boss is meant to fight as an enemy, or that "Success" in a pre-cast check really means "nothing blocks the cast". I'm adding enum aliases rather than new enum members. GiantBossGroup = Enemy and NoError = Success keep the underlying values identical. Group comparisons, switch statements and anything that stores these values keep working. A distinct member would silently change which side the boss is on.

One thing to watch: NoError has to come after NotEnoughtMp, which now needs a trailing comma. Because it is set explicitly, it doesn't shift the values of the existing members.

The UI button gets its own small constant holder pointing at Success, so that its test reads as an availability check. Other uses of Success and Enemy probably remain and still need a look. A test should assert that GiantBossGroup equals Enemy and NoError equals Success. It should also confirm the spawned boss is hostile to the party as before.